The private coroutine in the MelsaVo namespace that animates a sprite toward its target is misspelled as MoveToTarge. The typo makes the code harder to read and search. It should be spelled correctly, and the movement behaviour must stay exactly the same.

The public move method sets MainSpriteRenderer.size to 52 by 52. It then stops all coroutines and starts MoveToTarge, passing the target position, time, finish scale, finish size and the finish action. The coroutine begins by setting IsMove to true. The only defect is the missing letter in the name. The method is private, so the rename affects only this class: its declaration and the StartCoroutine call that uses it. I pass the IEnumerator directly rather than a string name, so there is no string reference to keep in sync, and the compiler will catch any call I miss.

I still need to check whether a subclass or another file refers to the old name through reflection or a string-based StartCoroutine call. I don't expect one. No new test is needed beyond confirming that the project compiles and that the sprite still moves, scales, and calls finishMoveAction as it did before.